Across the setup engine and the monitor, many parameters are named `Args` no matter what they hold. The environment variables for a service, the command line handed to sc.exe, a log message, a settings path object, a cancellation token and a process id all carry that name. That makes signatures and IntelliSense hard to read. It also hides what a caller is passing, for example in `SetEnvironment(Name, Args)`. Each parameter should get a name that says what it is. Behaviour must stay exactly the same, and only the readability of the code should improve.

In the service-control class, `SetEnvironment` takes a dictionary called `Args`. It opens the service's registry key under HKLM for writing and throws if the key is missing. If the dictionary is empty it deletes the `Environment` value. Otherwise it writes one "KEY=value" string per entry as a multi-string and logs the key names. `NoQuotes` strips double quotes from a string that is also called `Args`. `Run` passes its `Args` string to `Runner_.Run("sc.exe", …)` and, on failure, puts the first space-separated word in the exception message. None of these values are arguments in the `EventArgs` sense. The name just seems to have been used out of habit, and it makes the code read as though raw command-line arguments were flowing everywhere.

I am choosing names from the role each value plays: `Variables` for the environment dictionary, `Text` for the generic string in `NoQuotes`, and `Arguments` for the sc.exe command line. `Arguments` stays accurate there because that string really is the argument list for sc.exe. I am keeping the PascalCase parameter style the project already uses rather than switching to camelCase, so the rename does not turn into a style change. In the same pass I am applying this to the loggers (`Message`), the config load/save and protect helpers (`Paths`, `Value`), the engine's cancellation tokens and plan (`Cancellation`, `Plan`, `Settings`), and the `AttachConsole` import (`ProcessId`). `OnExit(ExitEventArgs Args)` stays as it is, because there the name fits the type.

Renaming a parameter only breaks callers that use named arguments such as `Args:`, so I still need to search the solution for those. Nothing should change at runtime: the registry writes, the log text and the exception messages stay identical. Any existing tests should pass untouched. A useful check is that `SetEnvironment` still deletes the value for an empty dictionary, and that the sc failure message still names only the verb.